The data point classes no longer build against the current object-type definitions. Their constructors and attribute setter compare or assign the byte type field directly against `WelvirioObjectType` values, and that no longer compiles. Callers elsewhere also want to create a geometric or double data point from just a role, without passing an explicit null value object. The data point base type also needs to take members declared in other source files. The goal is to restore a clean build, keep type detection behaving as before, and let sibling classes such as line attributes create default data points simply.

Each data point constructor sets `a000` to the data-point type code and `a025` to 1, then calls `obCreate()`. Next it picks `data_obj`. A null `dv` becomes a fresh default value of the matching kind: a string-null `WelvirioSDataValue`, or a `WelvirioGDataValue` or `WelvirioDDataValue` built from a null object. A `dv` whose `a000` is `WELVIRIO_CONST_ATTRIBUTE` is kept as it is. The attribute setter for the data-object and tag attributes has its own check. If the object it currently holds is itself a data point, it forwards the set to that object instead of replacing it. All of these compare the byte field `a000` directly with `WelvirioObjectType` members.

Other places now cast these members to byte or int, for example the resource reference, series and font code. That tells me `WelvirioObjectType` is now a real enumeration and no longer a set of plain integer constants. A byte can't be compared with or assigned from an enum value without an explicit conversion, so this file stops compiling. I could widen `a000` or retype it as the enum. That would ripple through every reader and writer of the field and through the stream code, which probably relies on it being a byte. So I'll keep the field as it is and cast to byte at each use. The numeric values stay the same, so the forwarding check, the const-attribute pass-through and the type stamped in the constructors all behave as they do today.

The second need comes from the line attributes. They now lazily create visibility and opacity points initialised to 1. They do this by building a `WelvirioDDataPoint` with a role and null, then writing the value. I want `WelvirioGDataPoint` and `WelvirioDDataPoint` to accept just a role as well. I'll chain that form to the two-argument constructor with null, so the null branch builds the default data value exactly as before. I won't duplicate the body. Chaining keeps the type code, `a025` and the `obCreate()` call in one place. I'm leaving the string data point alone because nothing needs a role-only form of it yet. Before relying on `this(role, null)`, I should confirm that no other two-parameter overload would make the null argument ambiguous. The constructors I know of take `WelvirioObject`, so it should resolve cleanly.

I'm also making `WelvirioDataPoint` partial so that members for it can live in another source file. Every other declaration of the class then has to carry the same modifier and a consistent base list. That needs a look wherever the class is declared.

On edge cases: the attribute setter still clears the field and returns false when null is assigned, and that stays. The forwarding check still runs only when the held object is non-null. One thing I'll check: the tag-attribute branch forwards when `tag_obj` is a data point, which mirrors the data-object branch. The cast has to go on both branches. After this, every remaining bare comparison against `WelvirioObjectType` in the rest of the project has to be found too. The compiler will list them.

A test should build a double data point from a role alone. It should confirm that `data_obj` is a `WelvirioDDataValue` and that the type byte equals the data-point code. It should also confirm that passing a constant attribute keeps that same object. Another test should set the data-object attribute on a point whose held object is itself a data point and check that the inner point receives the value. A last check should confirm that the line-attribute visibility and opacity points read back as 1.